When the native launcher engine reports status changes for media, uploads, downloads or installs, it passes a list of change kinds plus a count. The managed side does not reliably receive that whole list: entries past the first are probably lost, so batched updates are applied wrongly or only partly. Every entry the native side sends should arrive in managed code. Separately, the startup check that treats a clean engine start as ready should use the success code's current name, so the launcher still builds and still recognises a normal start.

Four delegates, MediaStatusChangedFunction, ULStatusChangedFunction, DLStatusChangedFunction and InstallStatusChangedFunction, are handed to native code as cdecl callbacks. Each one takes an item struct marshalled with LPStruct, an S3L_ChangeType[] pChanges, and a uint nItems. The array parameter has no marshalling attribute, so the marshaller is given no length for the native buffer. When native code calls into a delegate like this, the runtime cannot see how many elements sit behind the pointer, and it probably builds a managed array of a single element. Any handler that loops up to nItems then reads past the real data or fails.

The count is already in the signature. nItems is the third parameter, index 2, so the fix is to mark pChanges as LPArray with SizeParamIndex = 2. The marshaller will then read nItems and copy that many S3L_ChangeType values. I would rather do this than switch the parameter to IntPtr and copy by hand with Marshal, because that would force every handler to change, and the signatures already carry what the runtime needs. I am applying the same attribute to all four delegates so that they keep matching each other.

The pItems parameter is still a single struct marshalled with LPStruct, even though nItems implies the native side may send several items. I am leaving that alone here. The handlers that consume pItems still need a look to see whether they expect more than one item. I also need to check that nItems really matches the length of the change array on the native side and not some other count. If nItems is 0, the marshaller should produce an empty array, and the handlers should cope with that. The uint type for the size parameter should be accepted as the size source.

The startup path calls S3L_g_InitBusinessLogicEngine and treats the engine as ready when the result is either the success code or S3L_Startup_IncompatibleVersion. That comparison currently uses S3L_Startup_NoError. The S3L_StartupErrorCode enum member for success is now S3L_Startup_Success, so the comparison has to use that name. The logic stays the same: success and incompatible version mark the engine ready, and every other code leaves it not ready. I also need to search the rest of the project for any remaining uses of the old member name.

A test should call each of the four delegates through a native or simulated cdecl pointer with a change array of several distinct values and a matching count, and check that the handler receives every value in order. It should also check the zero-count case. For startup, a test should confirm that a success result and an incompatible-version result both mark the business logic ready, and that a different code does not.